The worker threads in this pool take items back to back with no pause. A burst of items can then swamp whatever the items call. There should be a settable per-thread pause after each item, with none by default, so the load spreads over time.

Today each worker thread in the loop takes an item, handles it, decrements inWork, raises OnItemDone and goes straight on to the next item. There is no way to slow it down short of slowing the work itself. I want a public Timeout property in milliseconds. After each item, a thread sleeps for that long, outside the locked section, so other threads and enqueuers are not blocked.

A double lets callers give fractions and odd values. I will treat 0, negatives, NaN and infinity as "no pause". The check pause > 0 already rejects NaN, so only infinity needs its own test. I clamp to int.MaxValue before building the TimeSpan. I read Timeout once into a local so a concurrent set does not change the value between the check and the sleep. I also skip the sleep when Started is false, so a stopping pool does not wait needlessly.

A test should check that a positive Timeout spaces items out and that 0, a negative value, NaN and infinity do not.